In the disadvantage card states, the methods that reduce a card's attack, reduce its health and destroy it each hold the computed change in a local named `val`. That name says nothing about which stat is changing or that it holds a negative amount. Readers have to trace it through the modifier and through the array sent to clients to see what it means. I want these locals to say what they hold, attack change or life change. The behaviour stays exactly the same: same rounding, same modifiers, same data sent to clients.

Today ReduceAttackPower takes half of the Attack stat's originalValue as a float and negates it. It casts the result to int for both the Modifier and the damageValueList handed to SetAbilityData. ReduceHealth does the same with Life. DestroyCard takes Life's effectiveValue as an int and negates it, so the modifier brings life to zero. All three call the working value `val`. The comments already explain the rounding toward zero, base 5 giving -2 and base 7 giving -3. The variable name adds nothing to that, and in the attack case the value lands in an array called damageValueList even though, per the comment, clients read it as attack values. A clearer local name helps keep those two straight.

I plan a pure rename: `attackChange` in the attack method, and `lifeChange` in both life-based methods, since both adjust the Life stat. I considered collapsing the negate step into the initial expression or casting once into an int local. But either of those touches evaluation order and the float-to-int cast, and the point here is to leave the arithmetic alone. The rounding behaviour the comments describe must stay exactly as written: halve as float, negate, then truncate on cast. Renaming damageValueList is also tempting, but the existing comment refers to it by name, so I leave it.

Edge cases don't change. Odd base values still truncate toward zero after negation. A zero base still yields a zero modifier. DestroyCard still uses effectiveValue rather than originalValue. Each name is local to its method, so nothing outside needs updating. I should still make sure no other local or field in these scopes already uses `attackChange` or `lifeChange` and would be shadowed.

Tests just need to confirm nothing moved. Reducing attack on a card with base Attack 5 should add a -2 modifier and send -2. Reducing health with base Life 7 should add -3 and send -3. Destroying a card should add the negation of its current effective life and send that value, using the "ReduceHealth" ability name as before.